When the history charts are reset, Chart1 is not fully cleared. Series 4 keeps its old points, and stale data stays on screen among otherwise empty traces. All eight Chart1 series, 0 through 7, should be cleared so the reset starts from a clean chart.

Right now the reset loop runs i from 1 to 4. For Chart1 it clears Series(i - 1), which covers 0–3, and Series(4 + i), which covers 5–8. The comment even says series 4 keeps its points. Index 4 is skipped because of an off-by-one in the second expression, and the loop also reaches index 8. If Chart1 has exactly eight series, index 8 is probably out of range, or it belongs to something that should not be touched. The minimal fix is to make the second index 3 + i, so the loop covers 4–7. I keep the loop's shape rather than writing a separate loop over the Series count. The Chart4 clearing in the same loop and the ResetAutoValues calls stay as they are.

I'll update the comment so it says series 0–7 are cleared. A test should fill every Chart1 series, trigger the reset, and check that every series 0–7 ends up with zero points. I still need to check how many series Chart1 really has, and whether anything counted on series 4 persisting.